Big wild pictures that appear during a wild burst stay on screen after the next spin. When the reels spin again they should scroll off and be removed, so that stale wild art does not pile up across spins and the board stays readable.

Right now the BigWild asset is built by StripperAsset with only Text, Animator and CanvasGroup attached. Nothing on it drives the big-picture run, so once the wild burst has shown, the big pictures probably have nothing that scrolls them away or clears them on the next spin. The game already has a MainGame_BigPicRun behaviour. Adding it to the component list in the same StripperAsset call looks like the smallest fix. It lets the existing runtime logic handle the scrolling and cleanup, instead of writing new teardown code in the host setup or on the reel controller. I still need to check that MainGame_BigPicRun finds its references, such as the BigPics/ReelN containers, without extra wiring in this builder.

For the test, I'll extend the existing wild-burst stripper test. After OnSlotStop, it spins a "lose" result. Then it asserts that BigPics/Reel0 through Reel4 all end up with zero children within the harness timeout. That checks the pictures are really destroyed, not just hidden.